The tutorial battle test only proves that a new player's tutorial opens: the intro title, the player's name and the first guide dialog. Nothing checks the rest of the tutorial. That covers turning the turret onto its targets, driving, shooting the first enemy head-on and then from the side, switching to driving mode, using the three items, and the final panel that returns the player to the depot. A break anywhere after the first dialog would go unnoticed. The test should play the whole tutorial from start to finish, confirming each step's dialog and the return to the depot.

Today the test resets the battle statics, loads scene052 through the battle-loading lines and opens the tutorial screen. It waits for the wait label to read "4", then checks the guide title, that the player name is "Tom", and the dialog text after one tap on Button1. It reads every label with EngineHost.FindPath(...).GetComponent<UILabel>() under PlayerTank. It stops at the first instruction, about turning the turret in gunner mode, so every later step of the tutorial is untested. I want the test to walk the whole script and end in the depot, and I'll rename it to say so.

The addressing needs to be consistent first. I'll keep the guide's root as one constant, Anchor/Guide/, and build the dialog label path from it. Reads go through mDepot.Text and visibility through mDepot.Shown rather than repeated FindPath/GetComponent chains. Taps use the "tap @" form with those paths. I still need to confirm that this root and the "@" form resolve the same objects the current PlayerTank paths reach. The fire button gets its own constant, since it is tapped many times.

The turret step is the awkward one. No code turns the turret from a finger gesture; what the guide checks is the aim proxy on PlayerTank/tank_CheShen/dump_tank_head. So rather than simulating a drag, I'll set that transform's eulerAngles to each target heading in turn, 315, 45, then 0, with 30 frames after each. That lets the guide notice the aim and advance. Driving uses the existing "touch x y frames" command on the joystick area.

Timing is the main edge case. After each Fire tap I'll wait 95 frames before the next, so each shot is really taken rather than swallowed while the gun is busy. The last shot of a volley only needs a few frames before the dialog check. The first enemy takes three shots from the front; after the move to its side, four more. I'll do the side move as four short joystick touches with 16 frames between them, so the tank gets there in steps. The items are tapped in the order Item2, Item1, Item0, with 65 frames between them, because the guide expects that order. Several dialogs need a chain of Button1 taps before a Button tap, so I'll follow the exact number of pages the guide shows.

Between steps I'll check the dialog text as checkpoints, each against its exact string. These are the joystick hint, the enemy-sighted prompt, the note about the thick front armour, the kill message that introduces driving mode, and the comparison of the two modes. If one step stalls, the failure then points at that step, not at the end. Switching to driving mode is a tap on the Model toggle's _box under the top-left panel, followed by a drive toward the target.

At the end the test should pin down the handoff to the depot. The over panel is shown. Tapping its button loads SceneManager.LOADING_SCENE, with sSceneToLoad set to "DepotScene". DepotMessage.isOpenGuideResultPanel is true, so the depot will open the guide result. I'll keep the existing check that no log line contains "Exception". This stays a single test, and no other code needs to change.